The TCP server stops accepting new clients if anything goes wrong while a just-accepted connection is being set up. If an exception is thrown there, for example while keep-alive options are applied, no further accept is ever queued and every later client is refused. The server should keep accepting connections whatever happens to a single incoming socket.

In ClientConnected the code returns early if isDispose is set, then calls EndAcceptSocket. After that it applies keep-alive settings, through IOControl on Windows and SetSocketOption on other systems, and sets NoDelay. Only then does it start a task that calls BeginAcceptSocket for the next client. Any throw before that point skips the re-arm. That includes EndAcceptSocket for a client that aborted, a socket option the platform rejects, or the NoDelay setter. The listener then goes quiet for good, and nothing in the code puts it back.

The fix is to queue the next accept first, right after the listener is taken from ar.AsyncState and before EndAcceptSocket. That way a failure on this socket cannot cost us the loop. I keep it on Task.Factory.StartNew with its own try/catch so a slow callback still does not delay new clients, and I add to the comment why it sits that early. I also looked at wrapping only the setup in try/catch. That would still leave EndAcceptSocket uncovered, and it is easy to undo by accident later. One edge case: after dispose, the early return means no new accept is queued, and that stays correct. A test should force setup to fail for one connection and check that a second client can still connect.